The object list code in this editor calls members with opaque names such as A() and C() on the state helper and BackupJob. That makes it hard to tell what each call does. Calls should be renamed to descriptive names so the code can be read and maintained without digging into each member.

Right now the object browser calls _state.a().A(obj) when an item is picked, gates LoadObjects on _state.a().A(), fills the listbox from _state.a().C(), and builds each label with BackupJob.A(o.Je). The overloaded A names hide what is going on. From how each result is used, the parameterless one works as a busy flag: LoadObjects returns when it is false, or when _firstExecuted is already set. The one taking an object appears to check whether the item's file exists. C returns the project's database objects, and BackupJob.A turns a type-code text into a label. I rename these to IsBusy, ItemFileExists, GetProjectItems and GetCodeLabelFromText. Only the names change. The call sites and logic stay as they are, including the skip for objects with an empty type code or one starting with 'R'.

The declarations live in other files, so those classes need the matching renames, along with any other callers. I should check that nothing else relies on the old names, for example through reflection. IsBusy becomes a property instead of a method call, so the declaration has to be a property. A test should confirm that listing and selecting objects behaves the same as before the rename.